The drilling drawings come out wrong in several ways. The cutaway view draws the roadway profile, while section views draw the cross-section, which is the reverse of what each should show. A bore whose JJ angle is exactly zero gets a NaN end point and does not draw properly. The coal-face inside test builds a self-crossing outline for tunnels digitized in the same direction. Points outside the face are assigned to the wind or machine side by a measure along the line, not by their distance to it. Points placed on diagonal segments get a wrong Y. Cutaway and section drawings of bores need to be correct.

The view dispatch sends eDVTCutaway to DrawCView and lets every other type except eDVTPlanform fall through to DrawSView. DrawSView draws the cross-section and DrawCView draws the profile along the roadway, so the two are crossed. A cutaway should get the cross-section, and section plus anything unrecognized should get the profile. I will swap the two calls and rewrite the comment so it says what each routine draws. That way nobody swaps them back on the strength of the names.

Both drill-drawing paths take the sign of an angle with x / |x|, dJJ in one and pDrill.BoreJJ in the other. A vertical-plane bore with JJ of zero is an ordinary case, and it gives 0/0 = NaN, which poisons the end coordinate. Math.Sign returns −1, 0 or 1. At zero it leaves the end Y, or the end X in the profile path, on the start value. That is the correct geometry for a bore with no lateral swing. I am not trying to fix the separate NaN from the square root when |cos JJ| > |cos QJ|. That comment stays accurate, and it is a different problem.

IsPntInSideCoalFace and the companion routine build a quad from the end vertices of the wind and machine tunnels, in the order wind start, wind end, machine start, machine end. When both tunnels run the same way, joining wind end to machine start and then machine end back to wind start crosses itself. The result is a bowtie, and IsPointIn gives nonsense in the middle of the face. Walking the machine tunnel backwards, so the order is ope1, ope2, ope4, ope3 and likewise ope11, ope12, ope22, ope21, gives a simple quad for the usual digitizing convention. Closing back to the first vertex stays as it is. I considered detecting the direction and choosing an order, but the comment already treats same-direction digitizing as the expected case. Tunnels digitized in opposite directions will now give the crossed shape instead, and I am accepting that.

The fallback for points outside the quad compares pLineFeng.ReturnMeasure with pLineJi.ReturnMeasure. A measure is a position along each line, and the two lines carry unrelated measures, so comparing them says nothing about which tunnel is nearer. DistanceTo is what the side decision means. Ties still go to the wind side. The start-point code has the same mix-up: dFengXiangDistance is named and used as a distance to the wind tunnel but is computed with ReturnMeasure, so it switches to DistanceTo as well.

In GetPntAlongLine the branch for the two diagonal cases sets ay from x1 plus or minus (Measured − Measure). The offset is anchored on the segment's X rather than its Y. The difference also looks like the wrong pair, given that the X side and the remainder logic work from Measure − MeasureAdd, the distance into the current segment. I am anchoring it on y1 with that offset and keeping the sign split between the y=x and y=−x cases. What Measured holds elsewhere is unclear, and I still need to check that nothing else depends on it here.

Related fixes belong to the bore-input side. BoreJJDirection has to follow the new JJ rather than the old one, and a modify test turns bore 1 to −5 and expects direction 1. For this file, tests should pin down several things. A cutaway view must reach DrawSView. A zero-JJ bore must draw a finite segment. A point between two same-direction tunnels must test as inside. A point outside the face must be assigned by true distance to each tunnel. A point placed on a 45° segment must land on the segment.